The chart control's public text field named `RateText` does not hold a rate. It holds an accumulated total: the average reading multiplied by the hours elapsed and by 0.001, added to a starting total. That is an energy figure, not a rate. The report and template code that pulls these strings reads as though it inserts a rate, which misleads anyone maintaining the token mapping. The field should be renamed for what it holds, and every caller should use the new name. Display and reset behaviour must stay exactly as it is.

The control keeps three public strings, `LowText`, `HighText` and `RateText`, next to `sampleSum`, `sampleCount`, `startTotal` and `startSeconds`. On each update with samples it computes `startTotal + elapsed / 3600 * (decimal)0.001 * sampleSum / sampleCount`. The code comment works an example: an average of 500 over 7200 s adds 1 to `startTotal`. The result is formatted into `RateText`. Both constructors, `ResetRange` and the new-day reset clear the field, and only the new-day reset also zeroes `startTotal`. When painting with text enabled, a non-empty `RateText` switches the stats from two rows to three, drawn stacked up from the bottom.

The problem is only the name. An average power times hours is energy, so "Rate" describes the wrong quantity. That matters most where other code picks this field by index in the token substitution. There, `detailRows[7].RateText`, `detailRows[2].RateText` and similar read as rates when they insert accumulated totals. I'll rename the field to `EnergyText`, which matches what the computation produces.

I could leave the name and add a doc comment, or add an `EnergyText` property that wraps the old field. A comment does nothing for the call sites, which are where the confusion shows. An alias property leaves two names for one value and invites mixed use. It is a public field, so a straight rename makes the compiler flag every reference, and that is the safest way to catch them all. I'll update every use in this file: both constructors, `ResetRange`, the update path, the new-day reset and the paint check. I'll also update every `.RateText` read in the token mapping. I still need to search the rest of the solution for other readers, including anything that might reach the field by string name through reflection or data binding. The compiler would not catch those.

While I'm in this file I'll tidy a few things that don't change behaviour. `(decimal)0.001` becomes the literal `0.001m`, which is the same exact decimal value. In the scale computation the `(decimal)` cast on `this.Height - 6` is redundant. The divisor `high - low` is already decimal, so the int converts implicitly and the quotient is unchanged. The guards that follow stay as they are: the flat-range check, the cap at 100000 and the fallback to 1. The three places that measure a fixed string into a `SizeF` named `textSize` and then take its height can each read the height straight from `MeasureString` into `lineHeight` or `valueHeight`. Nothing else uses `textSize`.

Edge cases are mostly about keeping behaviour identical. The field still starts empty and still goes empty on either reset, so the paint logic still falls back to two rows. The catch block still invalidates and returns without touching the text. The name changes, but the format resource and the translated suffix used to build the string stay the same. Any saved templates keep the same tokens, because only the C# member that the tokens map to is renamed.

Tests should pin down three things. After feeding samples and a known elapsed time, the field should equal `startTotal` plus elapsed/3600 × 0.001 × the average, formatted as before. `ResetRange` should clear it but keep `startTotal`, and the new-day reset should clear it and zero `startTotal`. Each token in the substitution map should still produce the accumulated text from the same `detailRows` index as before. A paint test, or at least a check that row layout depends on the field being non-empty, would confirm the three-row behaviour survived the rename.